In the town's Challenge Center, the Challenge Hunt screen lists hunts and how far the player has got, but claiming a reached hunt's reward does not work yet. When a hunt's target is met (for example, one quest cleared), the player should be able to take the reward. It should land in the present box with a confirmation message, and the hunt should be recorded as rewarded. Once nothing is left to claim, the reward button should ignore taps so the same reward cannot be granted twice.

The hunts come from res/json/game_data/challenge_hunt.json. Hunt 0 asks for ten monsters destroyed. Hunt 1 asks for one quest cleared. With glory.quest_clear at 1 and glory.destroy at 4, the screen should already show "モンスターを10体倒せ" with 4 as the progress numerator. The missing piece is the claim path behind T_btn_challecenter_challehant_ikkatu. A reached, unrewarded hunt should come pre-checked, so one tap collects it. Collecting should add a present whose item_id is the hunt's reward, 59 for hunt 1. It should also push the hunt index into a hunt_rewarded list in the saved state and open a dialog reading "チャレンジハント報酬として…". That dialog closes with T_btn_close.

Rewards go through the present box rather than straight into the inventory. The box already exists in the saved state, so this keeps one delivery route and lets the test count entries. Putting hunt_rewarded in persistent state, not in screen-local flags, means a reopened screen does not offer the same hunt again.

The edge case that matters is the button after a claim. Once every reached hunt is in hunt_rewarded, nothing is checked, and the button should do nothing: no dialog and no new present. That probably means the button's enabled or touchable state has to be recomputed after the claim, and the state format and save code need the new list. The test should pin the present count going up by exactly one, the item_id of 59, and hunt 1 appearing in hunt_rewarded. It should also check that a second tap changes nothing.